Filtering products by category returns products from unrelated categories. Choosing a type whose id is, say, 1 also brings in types whose path or id merely contains that digit, such as 10 or 21. The duplicate-name check for a product also looks at the wrong column, so it does not catch names already used within the same type. Filtering and duplicate detection should match exact categories only.

Right now, when para.F_TypeId is set, the code collects descendant types with F_Path like '%<id>%' and then matches products with F_TypeIds like '%<id>%'. Both are plain substring matches. Any path segment or id list entry that contains the digits matches too, so 1 pulls in 11, 12, 31 and so on. I'll anchor the path match on commas: '%,<full>,%'. I'm using T_Type.GetFullNumber because F_Path probably stores segments in a padded or full-number form and not as raw ids. I still need to check that helper's output against the stored paths, and check whether the root segment also has a leading comma. For F_TypeIds I'll wrap the column in commas, (','+F_TypeIds+','), so the first and last entries can also match '%,<id>,%' exactly.

Separately, ConfirmName_ClassId filters on f_classid, but duplicate names should be checked against f_typeid. Tests should cover: type 1 does not return products of type 11 or 21. A product whose F_TypeIds lists the id first, last or alone still matches. A duplicate name under the same type is detected.